The factory-reset image download always goes to one fixed vendor location baked into the form. That location can't be changed, so sites that mirror the image elsewhere, or test setups that need to serve it locally, can't point the tool anywhere else without a rebuild. The base address for the tt-image-g3 files should come from the application's configuration instead.

Right now the form uses one hard-coded vendor base address in three places. It reads tt-image-g3.txt into memory and decodes it with Encoding.Default to get serverTimestamp. Then it downloads both tt-image-g3.itb and tt-image-g3.txt into tftpServerDirectory. Because the address is fixed, the only way to redirect these downloads is to edit and rebuild. I'll read a base URL from ConfigurationManager.AppSettings under "FactoryResetImageUrl" and append the file names to it. A separate entry per file would work, but that adds config surface for files that always sit side by side. Keeping the names in code also keeps them matched to the local file names written into the TFTP directory.

Edge cases: the value is concatenated directly, so it has to end with a slash. If the key is missing, the lookup returns null and the request gets a bare file name, which will probably fail in the existing error handling. The app.config needs the new key, probably set to the current vendor address. A test should point the setting at a local server and check that the timestamp is read and both files land in the TFTP directory.